On the root page's accordion home (the multiple-colors folder layout), tapping an issue's group to open it leaves the list of articles too short on phones, so the last rows are clipped or hidden. Each article row on a phone is 60 high and sits under a 1-high divider, but the opened group is sized as if the rows were smaller. The expanded list should grow to hold every row, and collapsing should start from that same full height. A regression test should confirm that the opened group's height matches its rows.

The accordion's tap handler animates itemsContainer.HeightRequest on contentMenu under the name "SimpleAnimation". It runs from 0 up to lastItemHeightiPhoneCompensate + childItems.Count × 50 on a phone (100 on a tablet) when expanding, and from count × 50 (or 100) down to 0 when collapsing. The compensation is reset to 0 just before it is used, so the final height is simply count × 50. A phone row is actually 60 high plus a 1-high divider, so each row comes up 11 short and the list clips. I will change the per-row figure to (tablet ? 100 : 60) + 1 in both animations so expand and collapse agree. A four-item phone group then starts collapsing from 244. I also need to update the comments that quote 200 and "× 50". I am keeping the tablet base at 100 and only adding the divider. I have not checked tablet rows here, so that base probably still needs a look.

I considered measuring the children at runtime instead of multiplying a constant. Rows and dividers are fixed sizes here, though, and the animation needs a target before layout settles, so a constant that matches the layout is simpler and deterministic.

The test opens the February home, taps the JANUARY 2024 entry to reach the root carousel, and taps the collapsed January group. It waits for the expanded icon and an article title to appear. It then finds the visible StackLayout that holds that article label by walking logical children of the flyout's current detail page, polls until "SimpleAnimation" on its parent stops, and asserts that the list's HeightRequest equals the sum of its children's HeightRequest. That ties the animation target to the real row heights rather than to a magic number, so it will catch the two drifting apart again. The group may appear more than once, which is why the test picks the first match and the visible list.